The daily login bonus card never appears on home after logging in. It should pop up the first time home opens each day, stamping that day, and stay hidden on later visits the same day. This matters because players otherwise never see their login reward.

Today MyPageLogic has a ShowDailyBonusPanel routine. It checks DailyBonusPanel.ShowDay(), instantiates DailyBonusPanelPref, parents the copy under UIRoot, resets scale and position, and calls Show(). Nothing in the login path calls it, so the card never appears. I will call it from the logged-in branch, next to the gift fetch. I will also parent the instance with SetParent instead of NGUITools.AddChild, since it is already an instance and only needs attaching. The test host has to change too. It currently drops a standalone DailyBonusPanel among the home panels, which would make any check for a card meaningless. Instead I will load the prefab from Resources onto the logic's DailyBonusPanelPref. The existing stamp test then instantiates from that prefab rather than finding a scene object.

The new test logs in from the title and checks that exactly one card sits under UIRoot, with day one stamped and day two not. It then reloads MyPage and expects no card, because ShowDay should report the day as already shown. Next it ages the server by one day, clears GameMaster.IsLogin to simulate a fresh launch, and logs in again. It expects one card with the first two days stamped and the third empty. That covers both once-a-day suppression and stamps accumulating across days.